Decoded RCE display numbers currently read like "RCE3", with no gap between the prefix and the number. The label should read "RCE 3". The DRM header import should also be callable without passing an already-open file stream, because some callers only have the temp file name.

In the branch that decodes a purpose zone, dispNoID is built by concatenating "RCE" directly with Convert.ToInt32(purposeZone[0]). That produces "RCE3"-style identifiers. The problem is only formatting: the prefix has no trailing space. Adding one gives "RCE 3". dispNoNummer, the low nibble of purposeZone[1] plus one, stays as it is. Anything that parses or compares these IDs probably needs a look, including stored projects, lookups and filters, because the old unspaced form would no longer match.

schreibeDRMHeaderInformationAusDateiInProjekt currently requires a FileStream. I'm making that parameter optional and defaulting it to null, in line with the other import method, insertRCInformationenAusDateiInProjekt, that is getting an optional parameter. The method body then has to handle a null fileStream, probably by opening the file from headerTempFileName itself, and I still need to check that. Tests should confirm that the ID reads "RCE <n>" and that the import works with and without a stream.